When a MapCam is destroyed, its handlers stay subscribed to the VR manager's preReset and postReset signals. A later headset reset still runs the destroyed map's handlers and can change objects it used to control. A destroyed map should no longer respond to VR resets.

Right now the injected `_vrMgr` setter adds PreVRReset and PostVRReset to the manager's preReset and postReset signals and does not keep the manager. OnDestroy only restores the shared ship material colour, so nothing ever removes those listeners. The manager outlives the map, so after the map is destroyed a dispatch still reaches its handlers. A test could show the effect: the map would toggle a GameObject's active state on reset even after the map is gone. I'll store the injected manager in a field and remove both listeners in OnDestroy, guarded against a null manager in case injection never happened.

I'll also call base.OnDestroy, since View probably does its own teardown there. The sibling FovHandler gets the same fix. A test should destroy the map, wait a frame, deactivate the object, dispatch preReset on the bound IVRManager, and assert that the object stays inactive.